When recovered files are saved into a folder that already holds a longer file of the same name, the saved file keeps the old file's trailing bytes and comes out corrupt. Saving should fully replace any existing file. A file whose copy fails should not stay locked open.

The save loop opens each output with File.OpenWrite. That call opens an existing file without truncating it, so when an earlier run left a longer file of the same name, its tail survives after the new bytes. A second problem: fs is declared inside the try. When the copy throws, the catch shows a message box and the loop moves on to the next file, but the stream is never closed. The file stays locked, probably until the process ends.

I'll switch to File.Create, which truncates or creates the file. That is simpler than deleting the file first or calling SetLength afterwards. I'll hoist fs above the loop, initialised to null, and close it in the catch when it is set. Whether fs could still hold an earlier file's stream that was already closed needs a look, though Close on a closed stream does nothing. The test should write a zero-filled file twice the JPG's length at Picture0.JPG before saving, then check that the saved file equals the JPG exactly.